Switching the pivot mode while entities stay selected leaves transform listeners wrong. Leaving Custom keeps them firing on the retained selection, and entering Custom never subscribes the already-selected entities. The Custom pivot should track exactly the current selection, whatever the mode history.

Today UpdateListeners only looks at the difference in selection. If the previous mode was Custom, it unsubscribes OnTransformUpdated from p_unselected. If the current mode is Custom, it subscribes p_selected. That is correct only while the mode does not change. On a Custom to non-Custom switch, entities that remain selected keep the handler. On a switch into Custom, entities already in the selection never get it, so the pivot ignores their moves.

I am keeping the delta logic for the Custom-to-Custom case. On leaving Custom, I also unsubscribe m_selection. On entering Custom, I subscribe the whole m_selection instead of p_selected. Unsubscribing an entity that never held the handler is a harmless no-op in C#. That works only if m_selection already holds the new selection when this runs, and if p_selected is a subset of it, which I still need to confirm. Concat also needs System.Linq to be in scope. A test should select entities, toggle the mode both ways without changing the selection, and check that each entity holds the handler exactly once in Custom and zero times otherwise.